Code across the battle systems refers to names in the shared `Defined` constants class that it does not have. These include other names for object types, weapon and item kinds, nature, effect source and dialog entries. There are also "none" choices for lock target and skill aim, weapon range bounds, side layers and a layer name. So the project does not build. These names should resolve to the meanings the callers expect. No existing enum member may change its numeric value, because serialized data, switch statements and range checks depend on those values. Other files also need to add their own parts to `Defined`.

Right now `Defined` is a single, non-partial class of nested enums. Its header comment warns that several enums hold explicit values, so inserting or reordering members moves every implicit value after them. The callers I need to satisfy use names that are missing: `OBJECT_TYPE_HERO`, `OBJECT_TYPE_LOCAL_PLAYER`, `Natrue.Melee`, `ItemType.RangedWeaponStart` and its range bounds, `DialogType.Damage3`, `EffectSourceType.SPINE`, a `None` for the lock target and skill-aim enums, and a few layer names. Another piece of the work is a separate file that adds a `CLIQUE_TYPE` holder, so `Defined` has to become `partial`.

Most of these names describe something that already exists under another name, so I make them enum aliases of existing members rather than new values. Examples are `OBJECT_TYPE_HERO = OBJECT_TYPE_PLAYER`, `Melee = PHY`, `SPINE = Spine` and `Damage3 = WeaponWoodStick`. The `ItemType` range bounds work the same way. Ranged and melee weapons both start at `WoodStick`, melee runs to `Sword` and the DLC melee weapons run `CanJiaoJi..GuangJian`. The other route would be to rewrite every caller to the current names. That touches far more code, and the callers in network states, GameLogic and the squad battle would drift from each other again. Aliases keep the meaning in one place.

The real risk is value shifts, so every new member goes after the last existing one or carries an explicit initializer. `LockTargetType.None` is appended after `Sector` and takes the next implicit value, leaving `Rect` and `Sector` unchanged. The skill-aim `None` is explicitly `-1`, outside the existing range. For `ItemType`, the aliases come after `None = 208`, and each one has its own initializer, so nothing after 208 gets an implicit value. For the firing enum, `MeleeAttack = Melee` probably refers to a `Melee` member earlier in that enum; I should confirm it resolves there and not somewhere unexpected. `Natrue.Melee` and `EffectSourceType.SPINE` are explicit aliases, so `Spell` keeps 1 and `Spine` keeps its value. The side-layer enum uses `GameLayer.Player` and `GameLayer.Enemy` as initializers. That only compiles if they are integral compile-time constants, which I still need to check.

Aliases have edge cases. `ToString()` and `Enum.GetName` on an aliased value may return either name. Any logging, saved string or lookup keyed on the name of `OBJECT_TYPE_PLAYER`, `PHY`, `Spine` or `WoodStick` needs a look. A `switch` that lists both an original and its alias as cases would fail as a duplicate label. `NewbieItem` and `Skill_Attack` both equal `None`, so the extra-item range is the single value 208. A range test would then match `None` itself, and callers of that range should probably exclude it. Some callers want a static holder instead of an enum member, such as `ObjectType.Character` and `Player`, and a string layer name. For those I add a static class of `const` values and a `LayerName.Entity` string. `EFFECT_SOURCE_TYPE_PARTCLE` becomes a class-level const of `Unity3d`.

Alongside this, the partial `Defined` file needs its `CLIQUE_TYPE` holder. `Character`, `Player`, `GameLogic` and `OMH2ActiveObject` need their own nested object-type names and partial halves, because those names live on those classes and not in `Defined`. The remaining callers need a pass to check that every name they use now resolves.

A test should pin the numeric value of every pre-existing member of each touched enum, so a future insertion fails loudly. It should also assert that each alias equals its target, that `LockTargetType.None` and the skill-aim `None` differ from all existing members, and that the `ItemType` range bounds hold their stated order, with `MeleeWeaponStart` at or below `MeleeWeaponEnd`.